On the new-filer eLTAX 源泉徴収票 tab, two fixed column headers show the same text, so the heading for the unpaid-amount column (C1090) looks identical to the withholding-tax column (C1070). Users cannot tell them apart. Each header should carry its own label, and the test should guard against regressions.

The test already opens the 源泉徴収票_新規_eLTax tab and checks the tab keys. It does not look at the headings inside that tab. The layout is a RowList whose MeisaiFixedCells carry the header text. The 支払金額のうち未払金額 heading (C1090) apparently repeats the 源泉徴収税額 heading (C1070), probably copied from a neighbouring definition. The layout fix lives elsewhere. This test should fail whenever two headings collide.

I could assert the exact C1090 label, but that only covers this one pair. A more general check is to gather every non-empty MeisaiFixedCells text from the single RowList on the tab and compare the array length with its Distinct() count. Blank cells are filtered out, because empty spacer cells would otherwise look like duplicates. This relies on the tab holding exactly one RowList; Single() will make that explicit if it ever stops being true.